The departures save data stores its departure methods under the vague field name `Methods`, unlike other save structs that spell out what they hold. The field should be named clearly as departure methods, so saving and loading read plainly and stay consistent with the rest of the save format.

Right now `DeparturesManager.Save` builds a list of `DepartureMethodSaveData` entries and stores the resulting array in `saveData.Methods`. `Load` then iterates that same field, resolving each entry's `ItemEntityIndex` through `managedEntities`. The name `Methods` says nothing about what the array holds, and it sits oddly next to `DefaultSpawnPoint`. A matching cleanup is happening in the awards save data, where `TotalRPCompleted` becomes `TotalResearchPointsGenerated`. So I am renaming the field to `DepartureMethods` on `DeparturesSaveData` and updating both the write in `Save` and the read in `Load`. Save and load have to stay symmetric, or loading would see nothing.

The field itself is declared elsewhere, so that declaration must change too. Any other code that touches `.Methods` on this struct also needs updating, probably in debug or migration code. Whether the serializer keys on member names is worth a look. If it does, older saves would lose their departures unless the old name is kept as an alias. A round-trip test should save several departure methods, load them back and confirm each one resolves.